The view holders for the flexible adapter items look up their child views with hard-coded numeric resource IDs. Those numbers are assigned by the resource build and change whenever layouts or IDs are added, removed or reordered. When they drift, lookups return the wrong view or null, and the result is broken bindings or crashes. Lookups should keep resolving to the intended views across rebuilds and resource changes.

In AnnouncementMessageHolder both constructors, the plain one and the stickyHeader one, call FindViewById with the literal integers 2131296480 and 2131296481 for MessageTitle and MessageBody. These values only match the current build's generated resource table. Any layout edit can shift them, and because MessageTitle and MessageBody are used through null-conditional calls, a stale ID would probably fail quietly, with no listeners attached and no text shown. The cause is that the code depends on generated numbers instead of the symbolic names behind them. The fix is to reference Resource.Id.message_announcement_title and Resource.Id.message_announcement_body. These constants are generated and kept in sync with the layouts at build time, so the lookup follows the layout. Both constructors duplicate the same lookups, so both need the same edit. I'll keep the null-conditional listener wiring as it is.

The same pattern appears across the other holders: AbstractMessageHolder, GenericItemHolder, FriendRequestHolder and HomeFolderHolder. They get the same treatment, using their own named IDs. FriendRequestHolder and GenericItemHolder call SetOnClickListener without null checks, so a wrong ID there throws. I still need to check that each named ID exists in the layouts. A test should inflate each layout, construct its holder, and assert that the looked-up views are non-null and have the expected types.